During a load import, the form is disabled and comes back only after the whole sequence finishes normally. If any step throws, the form stays disabled, and the wait cursor probably stays too, leaving the user stuck. Failures should show the user an error message, and the form should always become usable again.

The import method sets Enabled = false at the start, so the user cannot edit or save again while the awaits run. It sets idCarga = -1 and, at the very end, after hiding chkDarAltaLotes, chkReemplazarID and chkReemplazarTrazabilidad, sets Enabled = true. Nothing sits between those two points to catch failures. Any exception from a lookup, save or other step in the long body skips the last line, and the form stays disabled for good. The cursor is probably still a wait cursor at that point too.

I'll wrap the body from just after Enabled = false through the checkbox hiding in try/catch/finally. The catch shows ex.Message in an XtraMessageBox with the form's Text as caption. The finally resets Cursor.Current and restores Enabled. That is simpler than guarding each await on its own. I'll fix the comment to say the form is re-enabled whether or not the method fails. A test should throw partway through and check that the message appears and the form is enabled again.